Every form that fills a combo box from an enum repeats the same long expression: it reads the enum's values, removes duplicates, and turns each value into an ItemCombobox with its Description as the text and its number as the value. Copies drift. One screen even keeps its own private helper for this. The combos should all be filled one consistent way, so that a change in behaviour happens in one place.

In the Layout_Ticket window, cbTipo gets its items from Enum.GetValues on LayoutImpressao.TIPO, then OfType, then Distinct so that aliases appear once, and then an ItemCombobox built from toStringDescription and ((int)i).ToString(). Other screens spell the same thing with i.toInt() and with or without a ToList in the middle. The product screen wraps it in a private itemsFrom<T>. I want a single generic Util.Enum<T>.toItemCombobox that returns the items. A sequence lets callers filter before ToArray, such as the composition screen, which drops TIPO.NONE. That is why I'm not just promoting itemsFrom as an array-returning helper.

The shared version has to keep the Distinct step and the same Text and Value strings. Otherwise stored values and the selection code that matches on Value could stop lining up. Every call site has to switch over, and the private itemsFrom goes away. A test should cover an enum with an alias and check three things: one item per numeric value, the Description as the text, and the number's string as the value.